Despawning infinite-spawn hologram actors uses the ordinary actor-death step and animation, and the despawn is force-injected even while another action is in progress. These holograms should instead leave the grid with the hologram-out animation, and their despawn action should queue normally rather than forcing its way in.

Today the InfiniteSpawnData despawn builds one step per actor with ActorStep.DEACTIVATE and AAnim.ActorDeath. It still passes args with floatArg0 at 1.0 and the default hologram SFX. It then calls GM.Inst.InjectAction with force: true, and a comment explains this as letting the despawn run even when another action is in progress. A despawning hologram is not dying, though, so the death path is probably the wrong fit. The step enums look to have moved on as well: RemoveFromGrid and the hologram-out animation exist, and the new flag pickup uses RemoveFromGrid to take an actor off the board. I'll switch each step to ActorStep.RemoveFromGrid with AAnim.HologramActorOut, keep the args and the chaining through TryAddNextStep, and drop the force.

Edge case: without force, the despawn may now wait or be turned down while another action runs. The stale comment about forcing needs updating, and I still need to check what InjectAction does when it is not forced. A test should confirm that despawned holograms leave the grid, play the hologram-out animation, and do not trigger on-death behaviour.